The casino test class has the helpers that build a wheel, set up the Casino scene root, start a game past the casino tutorial and spin until the result shows. They are all private to that class. Another test class needs a casino spin that pays out a consumable prize, to check that the prize's icon shows. Today it would have to duplicate that scene setup. The helpers should be reusable from other test classes in the same test project.

Right now Wheel, NewCasino, SpinUntilTheResultShows and StartAfterTheCasinoTutorial are plain static, so they are private to CasinoTests. NewCasino is the heavy one. It builds the Casino root inside PlayerLoop.Build with the wheel, its wedges, the wheel definitions prefab, the bid buttons and the result dialog. Copying that into the host start tests would mean two scene builders that can drift apart. So I'll make these four helpers internal. That is enough for a sibling test class in the same assembly. Public would expose them beyond the test project for no gain, and moving them into a shared helper class is a larger change than this needs.

The Coins helper can stay private because the new test builds its own Prize with Prize.Type.Consumable. None of the helper bodies change, so the existing casino tests should behave as before. The new test will call the helpers by class name. It starts after the tutorial, backdates the last free spin by a day and a minute, and builds three consumable wheels at bids 0, 5 and 20. It then spins and asserts there are no PlayerLoop exceptions and that middleItem's consumableIconSprite is enabled.